The garden's visiting animals are limited to bees, birds, butterflies and frogs. We want two more visitors. A ladybug should fly in and perch on the fence the way a butterfly does. A snail should creep slowly along the ground, one at a time like the frog. Each needs its own toggle in the creature panel that turns it off and back on. The panel's default toggle states need to reflect the new kinds. Turning both toggles on should make them leave and stop coming. Turning them off again should bring them back. The tests should cover all of this.

The test helper `Only` opens the creature panel and walks a hard-coded array of the four current kinds: Butterfly, Bird, Bee and Frog. For each one it sets `Toggle{(int)kind + 1}` to "off" if the kind is wanted and "on" if not. "On" means excluded. Once the scene config registers a ladybug and a snail, that array misses them. `Only(AnimalType.Frog)` would leave the new kinds at whatever the panel defaults to, so other tests could see stray visitors. I'm changing the loop to walk `Enum.GetValues(typeof(AnimalType))`. Then every kind the enum declares gets set, and the helper doesn't need editing again when another animal is added. That works only if every enum value has a matching toggle at index plus one, which I still need to check against the panel.

The defaults test expects Toggle1 to start "on", meaning that kind starts excluded. With the new kinds in place, the kind behind Toggle1 is probably one that should visit by default, so that expectation becomes "off". Toggle6 stays "off". The new test drives the ladybug and snail through Toggle1 and Toggle2, so the enum order probably puts them at the first two values. I should confirm that in the enum rather than assume it.

In the scene config, the ladybug reuses the `Butterfly` behaviour with a flight and a stay config, three at a time. The snail reuses `AnimalBase` with the frog's idle/jump/fall states: zero max height, a long animation duration and a short forward distance, so it creeps flat. I prefer that to writing a new creep state. It keeps the snail on the same state machine the frog already exercises, and the tuning stays in the config.

The new test calls `Only(Ladybug, Snail)` and pins several things down. A ladybug reaches `StateType.Stay` inside the fence area. A snail's x moves by more than 0.2 within 60 seconds and its y is then at `Ground`, which catches a snail that is off the ground at that moment. Setting both toggles "on" and waiting 300 seconds leaves no animals at all, so existing ones fade out and no new ones spawn. Setting both toggles "off" brings a snail and a ladybug back. The long waits allow for spawn intervals; I'll watch that these timeouts don't make the suite flaky.